The schema-version check in the workflow binder hardcodes 1, both in the comparison and in the warning text. When the supported format version is raised, this check silently stays at 1. It keeps warning on files the app can read, and the message gives the wrong supported number. The check should follow the single supported schema version.

Today, when the binder reads the version, it compares it with a literal 1. If the version is above that, it reports a "workflow.schema-version" warning saying this version of Zensavex reads 1 and opens the file read-only. It still returns the version, so binding goes on and the editor gets the real number. The trouble is that the 1 is written in two places, apart from wherever the format version is defined. Other parts of the workflow format are changing alongside this: new field kinds, a "scratch" worktree value, and Verbatim scalars. So the supported version is likely to move, and the literal would go stale. I'll compare against WorkflowFormat.SchemaVersion and interpolate that same value into the message. That keeps the condition and the text in step. I won't add a second constant local to the binder.

The comparison stays a strict greater-than. A file at exactly the current version binds without the warning, and a newer one still gets the warning and still returns its number. Versions below the current one are not touched by this check. I should probably look at whether other code, like the writer or the editor's read-only logic, also hardcodes 1. A test should bind a file at SchemaVersion and expect no warning. It should bind one at SchemaVersion + 1 and expect a warning whose text includes both numbers, with that version returned.